TimeWindowGeoNode has to survive a .NET serialization round trip together with the rest of the node hierarchy. Callers such as ConvertConfig also need a way to make sure its static initialisation has run before they create instances. Today neither is possible for this class.

TimeWindowGeoNode derives from AbstractNode and is marked [Serializable]. It has no constructor that takes SerializationInfo and StreamingContext, so the .NET formatter has no entry point that can rebuild it. AbstractNode now gets a protected serialization constructor that chains upward, and the root classes in other hierarchies (AbstractNodeEdgeConnector, AbstracNode2NodeRelation) delegate to ikvm.internal.Serialization readObject/writeObject for every field in the hierarchy. That means this class needs only a protected constructor that passes info and context to base and does nothing else. I mark it HideFromJava to match AbstractNode. I considered restoring the fields here instead, but the base already restores the whole hierarchy, so doing it here would duplicate work and risk disagreeing with it.

For the initialisation hook I follow the pattern used on NodeColorLimit and PillarEventNode: an empty public static method marked NoInlining and SpecialName. Calling it triggers the class's static initialisation. The name should be InitializeClass. A test should serialize a populated node, deserialize it, and compare the fields. It should also check that calling InitializeClass before ConvertConfig creates instances works and leaves nothing changed.